The callback that hands native code the three RUI file bitmap sizes (small, medium, large) returns a pointer into a managed array that is not pinned once the method returns. The garbage collector can move the array, so native code may read stale or garbage sizes. The pointer must stay valid for as long as native code uses it.

Right now OnRhinoUiFileBitmapSizes builds g_rui_file_sizes once, filling the small, medium and large entries from BitmapCollections.BitmapSize. It then takes the address of the first element inside a fixed block and returns it. The pin lasts only until the fixed block exits, so native code gets an address into memory the GC can relocate or compact. The doc comment even says the caller reads memory that is not pinned. This is intermittent corruption waiting to happen.

Because the array is static and reused on every call, I'll pin it once with GCHandle.Alloc(..., GCHandleType.Pinned) in the same branch that builds it. I'll keep the handle in a static field and return AddrOfPinnedObject on every call. Copying into unmanaged memory per call would leak or need a free protocol with native code, so a permanent pin of three Point2d values is cheaper. The handle is never freed, which fits a process-lifetime static. It's allocated only when the array is created, so repeated calls don't stack up pins. count still returns the array length, which is 3. I'll update the doc comment to match. A test should call the method twice, force a GC between calls, and check that the same address comes back and that it still reads the three sizes.